The doc comments on the Platform_SDL2_Base hook events describe delegate types wrongly. They say its Matches event borrows Platform_InternalDriver's delegate. They also say the nested MatchingCriteria.Matches event pairs a mismatched delegate with its lookup. Someone writing a handler from these comments gets the wrong shape, so the comments need to describe the real delegate types.

The outer Matches event in Platform_SDL2_Base is typed as hook_Matches. In C#, that name resolves to the nearest enclosing declaration. So the comment claiming it reuses Platform_InternalDriver's delegate is probably just wrong. It should point at the hook_Matches declared for Platform_SDL2_Base in another part of this partial class, and I still need to confirm that declaration is where I expect. The DeepClone comment has a similar problem: it claims its delegate type is shared with Platform_InternalDriver. I'll drop that clause and keep only the point that the two detours are separate.

The nested MatchingCriteria comment says the lookup and the outer delegate disagree in shape, and that registration depends on the hook manager tolerating this. Inside MatchingCriteria, though, hook_Matches binds to MatchingCriteria's own delegate. That delegate takes the hardware info and a bool with no out parameters, the same as the lookup. I'll rewrite that comment and leave the code alone. A useful test would register and then remove a handler of MatchingCriteria's delegate shape, checking that the lookup is non-null and the detour detaches.